When a swipe only merges pieces and nothing slides, input is not held while the merge plays. A quick second swipe is accepted mid-merge and changes the board before the first turn ends. Every swipe, merge-only ones included, should block input until its turn finishes.

Swipes that slide pieces already hold input until the move ends. My guess is that the hold is tied to the slide animation, so a swipe with no slide, only a merge, never takes the lock. The next swipe then gets through while the merge is still running. The fix is to take the lock whenever a swipe changes anything and release it only when the turn, merge included, is over. I do not want to keep a separate rule just for merges, because one rule for all swipes keeps the two cases from drifting apart. I still need to check that a swipe which changes nothing does not take the lock, or input would stay blocked.

The test needs two swipes close together, which probably means skipping the swipe command, since it likely waits for the turn to settle. So I am making GameHost.Touch public and driving raw touches from the screen centre. The board is "0 0 . . / . . . . / . . . . / 2 . . .". A left swipe merges the two 0s into a 1 and moves nothing else, because the 2 already sits at the left edge. A quick up swipe right after must be dropped, leaving "1 . . . / . . . . / . . . . / 2 . . .".